In the sound recorder, Play is switched on as soon as recording starts, before anything has been saved, so it can play an earlier file or nothing. Cancelling the save dialog is not handled explicitly either. Play should be on only once a file has been saved, and a cancelled save should leave nothing saved.

Today the Button1 handler sets Button3.Enabled to true unconditionally. Play plays the path in Label1, and Label1 is set only once a save name has been chosen, just before the save. That means Play can be pressed with no file at all. The stop handler ignores the result of SaveFileDialog1.ShowDialog() and reads FileName instead. FileName starts out as "My Sound", so relying on it to detect a cancel is fragile. The fix is to take FileName only when the result is DialogResult.OK and otherwise treat the name as empty, which skips the save. Play is then enabled right where Label1 gets its name. When recording starts, Play is enabled only if Label1 already holds a name, so an earlier saved file can still be played. The filter string also has a stray trailing quote appended, which I am removing.

For tests, I add an assertion that Play is enabled after a real save. A new test presses record and checks that Play is off. It then stops, cancels the dialog, and checks that Label1 is still empty, Play is still off, and Record is enabled again.